The loop that fills the material-kind master grid calls its loop variable `he`. The name says nothing about what it holds, which is one MaterialKindMaster record. Anyone reading or changing how grid rows get their code, name, delete flag and tooltip has to work out what `he` means. I want the variable to have a name that clearly marks it as the current record. This is a readability cleanup only. The grid's contents, which rows are hidden, and which cells get values must not change.

The loop goes over RsKoj with a MaterialKindMaster variable named `he`. For each record it adds a row holding a row number, MaterialKindCode and MaterialKindName. It then sets the RowState cell to Unchanged and fills the DeleteFlg, MaterialTypesKey and NameString cells, plus the NameString tooltip. It hides the row when DeleteFlg equals 1. The logic is fine. The only problem is the name `he`, which is unclear and reads oddly next to these MaterialKindMaster fields. I'm renaming it to `rec`, a short and common name for "the current record". A longer name like materialKind would work too, but `rec` keeps the long grid-assignment lines about as wide as they are now.

The rename covers every use inside the loop body: the Rows.Add arguments, the four cell assignments and the DeleteFlg check. Each occurrence has to change, or the code won't compile. When a line gets one character longer, I pull its trailing Japanese comment back by one space so the comments stay lined up, except on the MaterialTypesKey line, which has no space before its comment to remove. The existing comments stay as they are, including the note that iBodyRow matches the index of the new row only because the grid was cleared first. The variable is scoped to the foreach, so nothing outside this loop refers to it.

Behaviour does not change, so no new test is needed beyond a clean build. I would still load the form once and check three things: the grid fills with the same codes and names, the tooltips show the names, and rows with DeleteFlg 1 stay hidden.